The rebound and turnover paths in CSimEngine call helpers with opaque names, namely C1AA1, B1AAA and heh, so it is hard to see what each call does to the game state. Give them names that describe their effect, with simulation behaviour unchanged, so the possession flow can be read and maintained.

In this rebound handler, C1AA1 is called after the clock is charged, and the comments elsewhere tie it to rebounds and made shots. B1AAA is called when the defence takes over, so it switches the basket. heh is called with event labels such as "DefRebound" and "OffRebound". I'll name them RestartShotClock, MoveToNewBasket and WaitAFew, which say what they do. Other cryptic helpers that the same sites call, such as heg, hek and hel, get descriptive names too. The call order matters. The existing comment says hdk.FoulOnPlay is cleared after the rebound credit check, so I keep every call and assignment exactly where it is.

This is a rename only. The renamed helpers are Partial Class members, so every caller in the other CSimEngine files has to change at the same time, or the build breaks. Comments that name the old identifiers also need updating. I will grep for any remaining references. No logic changes, so a test should check that seeded simulations give identical box scores and play-by-play before and after the rename.